Docking a panel by dragging its caption is only checked for the simple case: a fresh panel dropped on the top edge. A panel that has been auto-hidden, shown from its strip and pinned again, then dragged to a side edge, should dock flush against that edge. It should keep its size, with its old height becoming its width, and leave the content area visible. That sequence needs coverage so regressions in it show up.

Today DraggingACaptionDocksThePanelAtAnEdgeOrAddsItToAGroup drags uipExtra to a point 3 pixels below the top of the form's client area, halfway across. It checks that the drag events fire and that the panel ends up with DockStyle.Top at Top 0. That never touches the auto-hide path or a vertical edge. A panel coming back from auto-hide probably carries state left over from being hidden and shown on the strip, and that state can affect how it is sized when it is re-docked. The likely failures are a width that no longer matches its earlier size, or a panel that squeezes uipContent down to nothing.

I'll extend this test rather than write a new one, because it already drives the same drag. First I record extra.Height. Then I click the "Auto Hide" caption button, press the bottom strip to show the panel, and click "Auto Hide" again to pin it. Next I drag to 3 pixels inside the right edge at mid-height. The event-row assertion stays as it is. The test should then pin down four things: Dock is Right, Right equals ClientSize.Width, Width equals the recorded height, and uipContent.Width is still greater than zero. If the test fails, the production docking or auto-hide restore code probably needs a look too. The group-drop part that follows should be unaffected.